File sizes are formatted the same way, to whole KB with the localized unit, in several places: the file list columns in FormMain, the large-file warning prompt in FormMain, and another list view. Each place repeats the same rounding and unit code. It should be one shared way of formatting sizes, so every place that shows a size stays consistent and can later be changed in one spot.

Today FormMain builds the size text inline twice. It does it once for the list subitem of a non-directory entry, and once inside the MsgBox text shown when de.lSize exceeds g_ftpConfig.warningFileSize * 1024. Both use FormatBigNum(CLng(de.lSize / 1024 + 0.5)) & " " & ResMan.GetString("KB"). Another list builder repeats the same expression under a comment on rounding. That comment notes that 100 bytes shows as 1 KB and 1536 bytes as 2 KB, and that an empty file shows 0 KB because CLng rounds 0.5 to even. I'll add a helper in Globals that takes a Long and returns exactly that expression, and use it at all three sites.

I keep the arithmetic as it is, not switching to Math.Ceiling or integer division. That way the displayed values, including the 0 KB for empty files, do not shift. The helper belongs in Globals next to FormatBigNum, since several forms need it. A test should pin down the edge values from the comment: 0 bytes as 0 KB, 100 as 1 KB, 1536 as 2 KB. It should also check that the warning text for a large file carries the same formatted size as the list. The transfer test's dialog answer lambda gets a small tidy-up to return early when a form has no message text.